Custom beam generation parameters from a context group take their velocity and specimen from the context group's nested beam generation parameters. They should use the context group's own velocity and the factory's specimen, so custom beams stay consistent with other beam types.

The method that builds CustomBeamGenerationParameters sets the connector's first pulsing and receiving elements on the scan elements, and then looks up the probe and passes _contextGroup.BeamGenerationParameters.Velocity and _contextGroup.BeamGenerationParameters.Specimen. Those nested values may be stale, or missing for a custom group. _contextGroup.Velocity and the _specimen field are the factory's working values. The other beam paths in this factory probably use them too, though I still need to check that. I'll switch the constructor arguments to _contextGroup.Velocity and _specimen and leave the probe lookup and scan element setup as they are.

I need to confirm that _specimen is always set before this path runs, because a null specimen here would be a new failure. A test should build a context group whose Velocity differs from BeamGenerationParameters.Velocity, and give the factory a specimen that differs from BeamGenerationParameters.Specimen. It should then assert that the resulting custom parameters carry the context group velocity and the factory specimen.